The envelope and width code in the maths support library casts list elements to a type they already have. Items taken from typed lists such as List<CTriangle> and List<CLine> are wrapped in (CTriangle) or (CLine) casts that do nothing. This adds noise to code that is already dense, and it suggests the lists might hold something else. The same pattern occurs elsewhere in the namespace. Remove these no-op casts so the code reads as what it is, with behaviour exactly unchanged.

In the methods that walk the multimap buckets, each bucket is first cast to List<CTriangle> or List<CLine>. The loops then index into that typed list and cast the element again, to CTriangle or CLine. This happens in the triangle-existence check, in the line lookup that merges m_anIndexL values, in the width loop that calls MaxDistanceFromPlainOfTriangle, in the edge splitting that builds a CLine for each side before AddLineToMap, and in the nested upper and lower envelope pairing over m_mmapIntLineUpperEnv and m_mmapIntLineLowerEnv. The indexer of a typed list already returns that element type, so every one of these casts is an identity cast and the compiler drops it.

The only real question is whether removing a cast could change which comparison runs. The checks t == tABC, l == lAB and lA == lB compare two expressions whose static type is CTriangle or CLine both before and after. Overload resolution for == therefore stays the same, whether it is a user-defined operator or reference equality. No boxing or conversion is involved either.

I am leaving the outer casts on mmap[...] as they are. The type of the multimap indexer decides whether those are needed, and I would have to check its declaration first. If it returns object, or the lists are stored under a broader type, those casts are required. Rewriting the map types is a larger change than this cleanup, so I keep the edit to element-level casts that are provably redundant. Elsewhere in the namespace the same tidy-up applies to the casts on CopyObject<CInterfaceFigure>() results. It also applies to the (long) wrapper in the Q31 saturation bounds, because 1L << ... is already a long.

Because the compiled behaviour should be identical, existing tests of the envelope width computation are the check I rely on. They should cover a case where the same edge appears on both envelopes, which is the lA == lB skip. They should also cover a case where a duplicate triangle is detected through t == tABC. With both exercised, the equality paths are shown to be unaffected. A build with no new warnings confirms the rest.